The wheel of effects task panel no longer compiles against the reorganised codebase. Its spin-response handling and its close method point at helpers that have moved or been renamed. The panel needs to build again and behave as before, so spins still report results and the panel closes properly.

WheelOfEffects_IO sends a single job for the spin. Its OnComplete callback passes the response string through Utilities.ParseResponse and checks whether the result is "success". ClosePanel clears spinnerActive and then calls base.ClosePanel(). Other files are being moved onto new namespaces and names at the same time, such as PlayerManager instead of Managers.Player, and DebugLogger now aliases Utilities.Log. That suggests Utilities is now a namespace, which would make the bare Utilities.ParseResponse call ambiguous. The fully qualified Utilities.Utilities.ParseResponse avoids the clash without adding a using directive that could cause new conflicts in this file.

For closing, I'll have ClosePanel call base.Close(), which is probably what TaskPanel exposes now. ClosePanel must stay public and keep its name, because callers may bind to it. spinnerActive still has to be cleared before the base close. I still need to check that TaskPanel.Close does the same teardown as the old method. A test should confirm that a "success" response still starts the spin, and that calling ClosePanel sets spinnerActive to false and closes the panel.